The bike selection menu has no coverage beyond being reachable from other menus, and the test host cannot yet build the MenuSelectBike scene. We need a test that browses bikes and pins down the visible behaviour. Stepping past the first or last bike should wrap around. The chosen bike should be saved, and the shown bike should appear in its saved colours, with the biker and, when two heads are selected, the passenger. The bike number display and the heads toggle should also be checked, on keyboard and on Android touch. Regressions here would leave players on the wrong bike or looking at wrong colours.

The test host needs a MenuSelectBike scene before any test can open it. That scene has a CarsScript bike list, an ActiveCar parent, the three colour scripts and the button GUITextures. It also needs four rows of ten digit GUITextures, one row each for the index tens, index ones, total tens and total ones, with only the 0 digit of each row enabled. With that in place I can write one flow test in SelectBikeTests against the live script. I reach the script through Host.Script, and I read the number display as the sorted names of the enabled Index and Total digit textures.

The flow starts by storing a chassis colour of 0.3 for bike 36 in PlayerPrefs, then opens the menu. On entry the digits should read index 1 of total 37. The leading zero of the index is hidden, and the passenger is off. Pressing left from bike 0 should wrap to 36 and store that as ChosenCar. ActiveCar should then hold exactly one child, Car37(Clone), and the chassis renderer should have picked up 0.3. The front WheelCollider should carry a brakeTorque of 50, which probably holds the menu bike still. The digits should now read 37.

The "h" key should set Heads to 2 and swap the button to the GUI/TwoHeads texture. Pressing right then wraps back to 0. After that the passenger should be active and parented to the new bike, and BikerPos0 should be active in the hierarchy, so the riders follow the bike that replaces the old one. This ordering matters: the heads change happens on bike 36, and the passenger must appear on bike 0.

Next I switch Engine.platform to Android and touch GtBtnNextBike nine times. That checks the touch path and a two-digit index whose ones digit is zero, which should read 10. Touching GtBtnHeads should turn the passenger off and set Heads to 1. ChosenCar should end at 9. I finish with NoErrors so that no logged error slips through. A mistake in this scene setup would show up as wrong digit names, so the assertions also check the setup itself.